Damage rules for armour are checked twice: once by a test in the combat/mission test class and once by a weaker test in the build tests. The build test never checks vest condition, the head-armour split, or limb damage leaving armour alone. Keep one authoritative damage test in the build tests that covers all of this. Remove the combat copy.

Right now the build test makes a bare unit, waits two frames, sets torso armour, and hits the torso, head and limbs. The head hit has zero pierce and the unit has no head armour, so the head's share of damage against armour is never tested. There is also no girl or vest, so nothing shows that a broken torso plate sets the worn item's condition to 0. A separate combat test already covers these points: a 40 hit at 0.5 pierce against 100 head armour leaves 80 armour and 60 health, and a 30 limb hit takes health to 30. Having both tests is redundant, and the damage rules do not fit in a file about missions.

I am merging the combat test's setup and assertions into the build test. That means a Vest item as the girl's armor, full head armour, and the frame wait replaced by direct setup. I keep the build test's existing tail: a second limb hit brings health to 0, and the AddHealth/HitLimbs check still applies after that. Then I delete the combat test and drop "damage" from that file's header comment.